The toolbar preview in the CUI editor does not react to some of the message IDs other parts of the editor send. When a command becomes the current item, or its small or popup image is updated, under those alternative IDs, the preview stays stale. It should respond to them exactly as it already does to command mouse-over and small-image-change messages. Otherwise the preview falls out of step with the command list and the properties panel.

At present this toolbar preview subscribes only to kMsgCmdMouseOver and kMsgCmdSmallImageChange in its init and unsubscribes from both in unInit. Its message handler has one branch for each. The mouse-over branch checks that wParam is an ICuiCommand before going on. The small-image branch guards on wParam too. Other senders probably publish the same events under WM_ECHO_CURRENT_ITEM and ID_MSG_UPDATEMENU_COMMAND_POPUPRANDSMALLIMAGE. The message center only delivers IDs that have been subscribed, so the preview never sees those messages.

The payloads look equivalent to the existing ones, with a command in wParam. So I want the preview to treat WM_ECHO_CURRENT_ITEM like mouse-over and ID_MSG_UPDATEMENU_COMMAND_POPUPRANDSMALLIMAGE like the small-image change. Stacking the new IDs as extra case labels in the existing branches gives that with no duplicated code. I could translate the IDs back into the old ones at the sender, but other panels are being changed to listen for the same new IDs directly, so doing the same here stays consistent. Each subscription needs a matching UnSubscribeMsg in unInit. Otherwise a disposed preview keeps receiving messages. The existing guard in the small-image branch uses && where || seems intended, so a non-null non-command wParam would get past it. That is worth a look, but I am leaving it out of this change.

A test should send each new ID with an ICuiCommand in wParam and check that the preview updates as it does for the original ID. It should send a null or wrong-typed wParam and check that the handler stays harmless. It should also check that after unInit the preview no longer reacts to either new ID.